When a card is shown as a laizi (wild) card, its value sprite is never updated, so it keeps whatever value the card showed before. Separately, after a selected card is deselected, its click area stays at the raised position. Both card value and hit area should be correct.

In Poker's show path, img_dhua and img_xhua always get huaname, but img_paival is only assigned inside the branch for h_Hei, h_Cao, h_Xiaow and h_Daw. Other suits are probably handled elsewhere in that method. h_Laizi apparently gets no value sprite, so a card reused from a joker still shows the joker value. Assigning valname unconditionally before the suit checks is the simplest fix. Branches that need a different value sprite can still overwrite it afterward. In the test I reuse the card from the joker case, show it as h_Laizi with v_3, and expect paival "3" and dahua "lai".

For deselect, the code tweens transRoot back to selectOffset[0], but collSelf.center is left where selection put it. Selection probably moves the collider up together with the root. The fix is to set the collider center back to selectOffset[0] on deselect. The test, after running frames, checks that both the root position and the BoxCollider center are zero.